When the server's station message reports a current bet (nPlayerBet) that matches none of the chips it sends, this game does not end up with a sensible stake. Pressing Start should instead bet the last valid chip the server offered.

On a station message, the table probably finds the player's chip by looking up nPlayerBet in NoteChip. When nothing matches, as with a bet of 0, that lookup likely leaves no valid chip selected, so the Start request carries a wrong or empty stake. The fallback I want is the last chip the server actually offers. Max Bet already "takes the last chip the server sends", so this keeps the two paths consistent. The last chip has to come from NoteChipCount, not from the length of the array. NoteChip has ten slots with zero padding after the real entries, so taking the final slot would pick a 0.

The test builds a station with chips 10, 20, 50, 100, a count of 4 and nPlayerBet of 0. It clicks Start and checks that a 1010 request is sent with a body ending in 64000000, which is 100, the last real chip. The sibling games need the same fallback and the same test. For the line-based ones, the test should also confirm that growing the lines from one still works after the fallback.